The app tests check slider values by asking the device service for each slider's current value right after the user types it. That only proves the live read of the moment. It does not prove that the value was stored on the device and comes back when the app connects again. The Cockpit transfer test also opens its own side connection to the device instead of going through the app. The tests should confirm persistence the way a user would. They should end the link from Manage Devices, connect again to the last connected device, and check the values the app loaded on that connect.

Today ReadBack resolves IPelbedorDeviceService from SimpleIoc and calls GetSliderValueAsync for each code with a five-second timeout, taking Act from the result. That is a fresh live query, so a value can look right even if the app never wrote it to the device in a way that survives a reconnect. I want ReadBack to return what the app's pages would show after a reconnect. That means reading Act from the sliders in DriverConfig.AllSliders, picking each by its Code, which is what the app loaded at its last connect. This is only meaningful if the tests reconnect first. So I am adding a Reconnect helper and calling it in each test before ReadBack. In the calibration and safety tests, the assertions move after the mode checks and the reconnect.

Reconnect opens the menu and taps Manage devices. If the current page leaves the device in another mode, the app first asks about a mode change. So I loop for up to 20 seconds, tapping OK whenever "Mode change" shows and otherwise refreshing the page, until "Last connected components" appears. Then I select the device by name and wait up to 30 seconds for "(Body height)", which marks User Information. Choose already exists in another helper class. I move it here so Reconnect can use it, and the screen-on test calls it on the app object. The Cockpit transfer test drops its DeviceRig side connection and reads RemoteXml2 from DriverConfig after a reconnect. It then no longer needs to be async or use Tests.Device.

There is a timing issue. A page's sliders get their ranges only once the page has appeared, which happens after its labels show. A value typed too early is clamped to the default range. Calibrate therefore also waits for "(0..100)", and the level-walking test waits for "(30..80)" before typing. Each test should pin the values read back after a full disconnect and reconnect.